In this user control, after some operations on the positions list (positonenLb) finish, changing the selected position no longer updates or refreshes the report. The report should follow the selection again once each operation completes, even when the operation fails partway.

Three methods each run a try block and reset Mouse.OverrideCursor to null in their finally. They probably detach PositonenLbSelectionChanged and set allowReportRefresh to false while they rebuild the list, so that the rebuild does not trigger a flood of report refreshes. The visible finally blocks, though, only reset the cursor. The handler and the flag are probably restored only on the success path, or not at all. After the operation, and surely after an exception, selecting a position no longer refreshes the report.

I am putting the restore in each finally block, next to the cursor reset. First I unsubscribe the handler, then I subscribe it again. The unsubscribe makes the step idempotent: if the handler is still attached it will not be hooked twice, and events will not fire twice. Then I set allowReportRefresh to true. I still need to check where these methods detach the handler and clear the flag, and remove any restore on the success path that would now be redundant. A test should throw inside each method and then change the selection. It should assert that the report refreshes once, not twice.